In `insertHeaderFooter`, the local font variable is named `fTimesRoman`, but it actually holds the "宋体" (SimSun) family. Anyone reading the report code is misled into thinking headers, footers and the other paragraphs in that method use Times New Roman. Rename the variable so it describes what it holds, without changing any output.

Right now `insertHeaderFooter` creates a single `System.Drawing.FontFamily` from "宋体" and stores it in `fTimesRoman`. That one variable then sets the font on the odd header paragraph when `LayoutArgs.Header.Show` is true. It is used the same way for the odd footer paragraph, and later in the method for paragraphs that are centred and set to size 11. The name is simply wrong, probably left over from an earlier choice of font, and it makes anyone tracing font problems look for the wrong family.

I'll rename it to a neutral `fontFamily` rather than something like `fSimSun`. A neutral name stays correct if the family string ever changes, and the literal already says which font it is. The rename only has to reach the three `Font(...)` calls in the method, because it is a local and nothing outside the method refers to it. The font string, sizes, alignment and margin handling stay exactly as they are. This is a pure rename, so no new test is needed beyond checking that the project still compiles and that generated documents look the same.